The rentaLin form tests cover the main window and the map, but two windows that matter in daily use have no coverage at all. One is the UDP window, which should list each vehicle packet it receives. The other is the process data window, which should decode a frame handed in by the simulation. A regression in either would go unnoticed. I want tests that drive both windows the way they are really used and check what the user sees. The DXF plan import test no longer belongs in this form class, so the class should cover only the main window and the map.

The form test class currently mixes three concerns. Its summary names the main window (FormTabellen), the map (FormMap) and the DXF import. The DXF part is a test, DxfPlanImportsIntoChainedSegments, plus the small Dxf, Line and Text string builders that it alone uses. That test writes a plan file, runs FormDxfImport's loadDxf, evaluate and createSegments, and checks the chained segment rows. I take it and its helpers out of this class and narrow the summary to the main window and the map. Where the import test lives afterwards still needs a look, so that it is not lost. Meanwhile FormUDP and the process data side of FormSpyMain are not exercised anywhere in this class.

For FormUDP I want a real round trip, not a direct call into a parser, because the behaviour that matters is "a packet arrives on the port and a line appears in list_data". The port must not collide with anything else. I bind a throwaway UdpClient to port 0, read back the port it got, dispose it and put that number into the num_port NumericUpDown. Then I press start through btn_start_Click. I touch the form's Handle first so that anything the receiver marshals onto the UI thread has somewhere to go.

The packet is 512 bytes. Byte 14 is set to 0x0E, which I assume is the job type the window filters on. Bytes 20, 21 and 22 carry TCU 3, index 0x31 and vehicle 7, and byte 503 is the done flag, set to 1. The listed text should read "tcu 3  idx 49  veh 7  done 1". Writing the index as 0x31 checks that it is printed in decimal. Reception is asynchronous, so I poll for at most 100 rounds of a 20 ms sleep plus Application.DoEvents and stop as soon as an item shows up. I then assert exactly one item, which also catches a packet being listed twice. The stop method goes in a finally block so a failing assertion cannot leave the socket bound for the tests that follow.

For the process data window I build FormSpyMain on a fresh project with its second argument set to true, which I read as the simulation-fed mode. The frame handed in is 944 bytes. Decoding happens only when the first byte is 1, so frame[0] is 1, frame[1] is 0x42, and byte 7 carries the MCU command as 0x41. I give the frame to spy.tin.refresh. Then, instead of waiting on a timer, I invoke ton_copy_Tick directly, which keeps the test deterministic.

The checks read spyDSet.types. The first row is the two-byte "Telegram no.", high byte first, so it must be 0x0142. The row named "Command MCU" must hold 0x41. Leaving byte 6 at zero means a wrong byte order or a wrong offset would show up as a different value.

Both new tests register their forms in the shared forms list so the class's Dispose closes them, just like the existing ones. They run in the "forms" collection already used here. The free-port helper already in the class is for TCP-style use. For UDP the probe-and-release pattern is simple enough to keep inline.